The main form's layout code is hard to read. It repeats fully qualified names such as iScribe.PageLayout.PageSetup.A5, adds casts that do nothing, turns an enum into an int through GetHashCode, compares the page scale mode against a bare 0, and names the fit-page variables num, num2 and pageSetup2. I want this code cleaned up so the next person can follow the startup bounds, the default orientation, the AutoScroll rule and the fit-page and fit-width zoom math. Window sizing, orientation and zoom must behave exactly as they do now.

The code in question does four things. The constructor sets the restore bounds to 80% of PrimaryMonitorMaximizedWindowSize, inset by 10%. Load sets A5 to portrait and stores the orientation in CurrentPageOrientation through GetHashCode. The page scale mode setter turns CenterPanel.AutoScroll off only when iPageScaleMode equals 0. The zoom recalculation sets Zoom to the smaller of the width and height ratios for FitPage, and to a width ratio against PageSetup.Default for FitWidth. The logic is fine. The noise is what hides it.

Most of the cleanup changes nothing. Width and Height are ints, and multiplying them by 0.1 or 0.8 already promotes to double, so the explicit (double) casts are redundant and the results stay the same. In the zoom setter and the fit cases, PageSetup already resolves unqualified, since the local variable is declared as PageSetup. So iScribe.PageLayout.PageSetup.A5 can become PageSetup.A5. PageLayoutOrientation should resolve the same way, probably through the same using, but I will let the compiler confirm it.

For CurrentPageOrientation, GetHashCode on an int-backed enum returns its underlying value. An explicit (int) cast gives the same number and says what is meant. For AutoScroll, the old comment says it is off "for the mode whose value is 0", and the switch that follows handles FitPage first. I want the comparison to name PageScaleMode.FitPage instead of 0. Before I do, I need to check the enum declaration and confirm that FitPage really is 0. If it is not, the new comparison would switch scrolling off for a different mode. The setter assigns oPageScaleMode but tests iPageScaleMode. That naming is unclear, but I am leaving that behaviour alone.

The fit-page variables get descriptive names: pageSetup, widthRatio and heightRatio. The existing comment with the 744/500 and 610/700 example still fits.

One edit in the zoom math needs care, and it is dropping the (float) on the numerator. CenterPanel.ClientSize.Width minus 20 is an int. If PageSetup.Width and Height are float, the division already happens in floating point and the cast was redundant. If they are int, removing the cast turns this into integer division. FitPage and FitWidth would then truncate Zoom to 0 for any page bigger than the panel. The documented 0.871 result would become 0, and the page would disappear. So I must look at the type of PageSetup's Width and Height before I drop those casts. If they are integers, the casts stay and only the renames go ahead. The same check applies to the FitWidth line against PageSetup.Default.

Nothing outside this file should need to change, because no public names or signatures move. A test should pin down the behaviour the cleanup must keep. It should check that a 1920×1080 maximized size still gives bounds of (192, 108, 1536, 864). It should check that CurrentPageOrientation after Load equals the numeric value of Potrait. It should check that AutoScroll is false only for FitPage and true for FitWidth, ActualSize and Custom. Most importantly, it should check that FitPage with a panel client size and page size like the commented example still gives a fractional Zoom of about 0.871, not 0. A similar fractional check is needed for FitWidth.